The panel for switching studio instruments has the number of instruments (five) written directly into its loops. When a player picks a different studio instrument, each brain's program is restored for slots 0 to 4. The loop bound should follow the synth's shared instrument count so it cannot fall out of step if the band size changes.

In both places where SwitchInstrumentPanel applies a new studio instrument, it copies isDrums from the synth's song data into GameManager's. It then loops i from 0 while i < 5 and calls SetMidiFileProgram(i, brainData[i].instrumentName) so the brain slots go back to their own programs and "hush up". The literal 5 is really the instrument count, and the same number appears across StudioManager's robot and brainData loops. I'm replacing those with one UnitySynthTest.INSTRUMENTS constant, so this panel should use it too rather than keep its own copy. A local constant on the panel would just make another thing to keep in sync.

Behaviour should not change as long as INSTRUMENTS equals 5. That value needs checking where it is defined. The loop indexes brainData[i], so brainData must have at least INSTRUMENTS entries, or a larger count would throw. The two hunks are identical, so both must change. A quick check is to switch instruments in each path and confirm SetMidiFileProgram runs once per brain slot and no index goes out of range.